The second parameter of `Button_Single_set` has a meaningless name, `b2`, so it is hard to tell what the flag does when reading the method or its callers. It should get a descriptive name. Every caller that passes the flag by its old name, including the stop paths in the reading loop, still has to compile and keep the same behaviour.

The reading loop has several places that stop a live read. Each one clears `Flag_Reading` and `Flag_Live` (some also call `EndThread()`), then calls `Button_Single_set(9, b2: true)` and, when `_main_window` is not null, `Tabl_lock(b2: true)`. The named argument `b2:` ties every caller to the current parameter name. Once I rename that parameter in `Button_Single_set` to something readable, these calls stop compiling. I am not changing `Tabl_lock`, so its `b2:` calls stay as they are.

I could rewrite each call with the new name. I would rather pass `true` by position. The method takes an index and one boolean, so the position is clear, and positional calls will not break if the name changes again. The value, `true` for index 9, stays the same, so behaviour should not change. I still need to search the rest of the project, probably including the main window code, for other `Button_Single_set(..., b2: ...)` calls and fix them the same way. The only real check is that the project builds. A test, if there is one, should confirm that stopping a read still re-enables button 9 and unlocks the table.